When a room is generated, its check for whether a door candidate leads toward another room casts its ray the wrong way. The check is only right for rooms near the world origin. Door placement should look along the door's actual direction, so layouts stop getting doors that face into neighbouring rooms.

In RoomBehaviour, the occlusion check calls Physics2D.RaycastAll with startPoint plus the door vector as its second argument. That argument is a direction, not a target point. So the ray points along the start position shifted by the door offset, and the further a room sits from the origin, the further the ray drifts from the door's real heading. The fix is to pass the door vector alone as the direction and keep the 60 distance and the Rooms mask. I won't add a separate point-to-direction subtraction, because the door vector already is the direction.

Fixing this changes which candidates count as occluded, so layouts per seed probably shift. Tests pinned to a seed for a given scenario need a seed that still produces it. That covers the enemy tier test, the rescued-unit test, and this trap test, which moves from seed 2 to seed 4 for the skip-stage start. The trap test should still pin that no exceptions are logged, that CurrentLevel is 16 after SkippedLevels = 16, and that the hero starts within 3 units of the Entrance.